The PrintEnvelope project still depends on the old GALRIRIX.Common library for data-map attributes, alerts, validation and string helpers. It should build against the OBVEVO.Common library instead. Stale declarations should not be carried along, so the project compiles cleanly after the switch.

The ETypeBlank enum tags Notify and Letter with GALRIRIX.Common.DataMap.CodeAndDescription, giving the codes "0" and "1" with Russian descriptions. The UI fills the blank-type combo box through CodeAndDescriptionAttribute.GetCodes(typeof(ETypeBlank)), so the attribute has to come from whatever library GetCodes reads. Once the reference moves to OBVEVO.Common.CS.DataMap, the enum attributes have to move with it. Otherwise GetCodes would probably find no codes, or the project would fail to compile. The codes and descriptions stay the same.

This file also declares ICustomBlank, with Name, Width, Height, Pages, TypeBlank, OnChange, AddPage and RemovePage. I plan to drop it here. Before I do, I still need to check whether anything implements or references it, or whether it is declared elsewhere. The other files need the same namespace updates. Alert becomes OBVEVO.Common.Alert, which is not under CS. StringUtil, WinAPIWrapper and ValidationContext go under OBVEVO.Common.CS. A test should confirm that the combo box still lists both blank types with codes "0" and "1".